When a strategy's status changes, for example when it starts running with a session, only the listeners registered for that strategy are told. The open monitor workspaces never hear about it. Their out-event subscriptions for that strategy are therefore never sent, and events are missed. Every open monitor should react to the status change.

Today the status callback copies the listeners registered in SsStatusListenerDic for the key, under a lock. If any exist, it calls OnSSStatusCallBack on each one. The out-event dispatchers of the open dialog workspaces are probably not registered there, so they never learn that a strategy now runs with a session. As a result they cannot push their pending subscriptions for it. I could register each dispatcher in SsStatusListenerDic when its workspace opens, but then I would also have to unregister it on close for every key. It is simpler to gather the dispatchers at dispatch time. I take a lock on SMGui.BaseForm.DicSystemDataHanlder, walk each handler's DicDialogWorkSpace, and add each workSpace.OutEventDispatcher to the copied list. A null list becomes a new empty one.

Several things follow from this. DialogWorkSpace.OutEventDispatcher must implement ISSStatusListener, and its callback has to check the strategy itself, since it now receives the status of every strategy. The callbacks should run outside the locks, so a slow listener cannot block the handlers. I also need to check that DicDialogWorkSpace is not changed without a lock while I iterate it. A test should pin down that an open workspace's dispatcher receives the callback even when no listeners are registered for the key, and that registered listeners still get it.